Our catch blocks across the help desk forms report failures through a helper class called LorvaTro. The name says nothing about what the class does, so anyone reading a catch block has to go look it up before they know the error is being logged and shown to the user. We want the error-logging helper to have a descriptive name, used consistently at every call site in every namespace. Error handling must behave exactly as it does today: same logging, same message box, same arguments.

Today, each catch block in this file calls LorvaTro.LogErrorWithMsgBox with ex.ToString(), mostly with the strings "ErrorHandlingSample" and "ErrorHandling_Load". Callers elsewhere use the same pattern. Some, such as the holiday and issue table code, write the fully qualified Garrario.HelpDeskBus.ErrorHandling.LorvaTro. One shared Common helper passes only the exception's message or its inner exception's message, together with its own form and method names. The problem is only the name: it is unclear, and it hides the fact that these calls log the error and show a message box.

I will rename the class to ErrorLogger and update every reference. The class declaration in the ErrorHandling namespace has to be renamed along with the call sites. I could instead add a using alias, or a thin forwarding class, and leave LorvaTro in place. I am not doing that, because the opaque name would live on and new code would keep using it. A straight rename keeps one name for one thing. The method name LogErrorWithMsgBox and every argument stay exactly as they are, so runtime behaviour does not change. Where a catch block returns false after logging, it still does.

The edge cases are the fully qualified references and the short ones that rely on a using directive. Both forms need updating, and I will match the existing whitespace so the edits stay minimal. After that I still need to search the project for any remaining LorvaTro text, including comments, strings or reflection-based lookups, that a compiler would not catch. The test is that the solution builds with no reference to the old name. A forced exception in one of these handlers should still produce the logged entry and the message box, with the same form and method labels as before.